The name field in the program's common header (slot 1, "名称") does not show the name configured for this installation. It should show that configured name, so that each screen's header identifies the right store or system alongside the title and version.

While the form sets up its common header, it clears CntHP and fills mcntHP_NAME. Slot 0 gets gHeaderTitle and slot 2 gets gstrVER, but slot 1, the name, gets gstrName. The name the header is meant to show is probably the one read from the INI settings, which is held in gstrIni名称. So I point slot 1 at gstrIni名称. I could instead copy the INI value into gstrName, but gstrName may be used elsewhere for another purpose, so I won't change what it holds. I still need to check that gstrIni名称 is loaded before this setup runs. If it isn't, the header shows an empty string with no error.

I also drop Imports System.IO.FileMode. Before that, I have to check that nothing in the file uses its members (such as Open or Create) without qualifying them. A test should start the form and assert that header label 1 equals the configured name.